The scheduled-update edition uses different names in different places: Machine/User here, Standard/Portable elsewhere. This makes it unclear which run path an installed or portable copy gets. One vocabulary is wanted, installed versus portable, matching the scheduled-update selection, with run-path behaviour unchanged.

ForEdition resolves the path the scheduled task runs. For ScheduledEdition.Machine it ignores the executable path, which still must be non-blank, and returns QuickInstaller.exe in the application directory. For ScheduledEdition.User it requires the running executable to be QuickInstaller.exe, matched case-insensitively, directly in the application directory. A renamed copy or a subfolder throws. Any other value throws ArgumentOutOfRangeException. "Machine" and "User" sound like install scopes, but the second branch is really the portable copy. The task registration code already speaks of Standard and Portable, and the new scheduled runtime speaks of Installed and Portable. I am settling on Installed and Portable and renaming the branches, the summary and the inline comment. I am not adding aliases, because keeping both names would keep the confusion.

Every other use of the old names has to move too, starting with the service that picks Standard versus Portable and filters legacy stores. The enum definition probably needs a look as well. Tests should pin the behaviour under the new names. Installed ignores the executable path but rejects a blank one. Portable accepts a correctly placed QuickInstaller.exe in any letter case and rejects a renamed copy or a subfolder. An undefined value still throws.